If the player quits after the drill NPC's welcome has been recorded but before the shovel is handed over, the next load skips the welcome and the player never gets the shovel. They cannot do the dig step and progress is stuck. A reload should give the missing shovel and show its usual item popup.

In DrillNPCWelcome, once the dataStrings entry "NPCWelcome" + myNPC.npcName exists, the scene is treated as already welcomed. It only resumes the dig step when TreasurePhotos is 0 and Shovel is above 0. The welcome flag is saved before the handover, so a quit in that window leaves the flag set with no shovel. The resume branch then never fires, and nothing else hands the shovel out. I will put a repair check ahead of the resume check. When TreasurePhotos and Shovel are both 0, I call AddPlayerItem("Shovel", 1) and start the WaitForShovel coroutine so the player sees the normal popup. Because the repair runs first, the existing resume condition now passes in the same pass, and I don't need to copy the dig-resume logic.

Edge cases: a player who already has photos must not get a shovel again, and that guard covers it. I still need to check that WaitForShovel doesn't restart dialogue or clash with the resume flow. It is probably only the item popup. A test should load a save with the welcome flag and no shovel or photos, and check that the shovel is granted once, the popup appears, and digging resumes. Loading that save again after the shovel is held should not add a second shovel.